The game keeps values like "dbr", "nds" and "currentLevelID" in its anti-cheat prefs store, but the tests still seed them through plain PlayerPrefs. The game never sees the seeded values, so the flows that depend on them break. The tests should seed state the way the game reads it.

Right now the tests prepare state with plain PlayerPrefs. WinFirstLevel sets "dbr" to today's date before tapping through to the result screen. The "nds" test sets the key to 1 before calling play.Host.Boot(play.Prefs). The Play helper calls UnityEngine.PlayerPrefs.UseFile(Prefs) and then writes "currentLevelID" and "dbr" directly. The game probably reads these keys through ObscuredPrefs, so the plain values are invisible to it and the tests run against the wrong state. I could make the game also fall back to plain PlayerPrefs, but that changes production behaviour just to suit tests. Writing through ObscuredPrefs keeps the tests on the same path the game uses.

I'll switch every seeding call in this file and in the Play helper to ObscuredPrefs, and I'll import CodeStage.AntiCheat.ObscuredTypes here. I still need to check two things. First, that ObscuredPrefs in the test environment writes into the file chosen by UseFile. Second, that ObscuredPrefs keeps working when "nds" is set after Play(1) has booted and before the re-boot. The tests should still confirm that WinFirstLevel reaches resultScreen within 100 taps, and that the "nds" case lands on mainMenu.